The server-to-client serializer for messages 0x359 through 0x362 (buddy flower click, grave super chest, practice exchange, practice gold exchange, army star-up, auto artifact equip, festival reward) no longer matches the rest of the networking code. It names the response flag values Request and Re, while the message types now use OK and Error for the same 0 and 1. Its varint field headers also use a wire-type name that differs from the rest of the serializers. The file should build against the current message definitions and put exactly the same bytes on the wire as it does today.

Each message in this range carries an operate flag in field 1. The writer maps the flag to 0 or 1 and sends it as a varint, and the reader maps 0 and 1 back. Any other number goes to ThrowEnumException instead of turning into an undefined enum value. Today those mappings name the two members Request and Re, and every varint field header is written with WireType.Varint. The other PBSerializer3 parts that change alongside this one are moving to OK and Error for 0 and 1 on their Operate enums (0x351 through 0x357, and 0x362) and to WireType.Variant for varint headers. This part is probably the one left that still uses the old spellings, so it likely stops compiling once the message types are updated.

The fix is a rename and nothing more. In every switch, on both the write and read side, Request becomes OK and Re becomes Error, and each WireType.Varint header becomes WireType.Variant. The numbers stay put: OK is still written and read as 0 and Error as 1. I could have renumbered the members or let the enum's own backing values drive the writes. I won't, because the explicit switch is what pins the wire value. Keeping it means a reorder in the enum declaration can never quietly change what goes out.

The rename also makes the meaning clearer. These are server-to-client replies, so a first member called Request never fit. The old second member, Re, is unclear. OK and Error say what the server is reporting, and they match the sibling messages, so client code checking a result reads the same way for every reply.

Edge cases stay as they are. For 0x35B, 0x35C, 0x35D, 0x35E, 0x35F and 0x362, operate is written unconditionally, so field 1 is always on the wire even for OK, which is 0. For 0x35C and 0x35D, cri is also written unconditionally as field 2, including 0. For 0x35E and 0x35F, practice and artifactid are skipped when they are zero, so on read they keep whatever the constructor gave them. I am not changing any of that, and apart from the 0x35B comment that still calls 0 Request, the comments that describe it stay accurate. The default branches that throw for an unknown enum value, on both write and read, also stay. AppendExtensionData still runs after the known fields.

Outside this file, the enum declarations on the message classes in game.net.data.StoC need OK and Error for every Operate type touched here. Any client code that compares operate against Request or Re also has to move to the new names. I still need to search the project for those old member names, and for remaining WireType.Varint uses in the serializer parts not listed here, so the whole model builds together.

A test should round-trip each affected message with operate set to OK and then to Error. It should assert that field 1 is encoded as a varint holding 0 and 1 respectively, so the bytes match what was sent before the rename. For 0x35C and 0x35D it should check that cri equal to 0 still produces field 2. For 0x35E and 0x35F it should check that a zero practice or artifactid emits no field 2. It should also feed a field-1 value of 2 and expect the enum exception rather than a silently accepted value.